The GUI has no single type for its shared state. Each view and controller binds its StatusSource to a different type: MainStatus, StatusModel, ApplicationStatus, DeviceStatusSource, DeviceList and others. So one model instance cannot be passed around, and wiring a component means knowing its own status type. All views, dialogs and controllers, including the device list controller, should accept and expose the same application model.

DeviceListController takes a MainStatus in its constructor, keeps it in statusSource, and returns it through the StatusSource property. That MainStatus comes from the BusinessLogic namespace, which is the only reason that using directive is there. The other views are moving their StatusSource to MIVEVO.GUI.Model.ApplicationModel: UserFilterView, HelpInfoView, StatusView, FirmwareDepotView, Discover, DeviceInfoView and the config form. This controller has to move with them, or whoever builds it would need a second object just for the device list. I am changing the constructor parameter, the field and the property to ApplicationModel. I write the type fully qualified, as the sibling files do, rather than adding a using that might clash. With MainStatus gone, BusinessLogic is no longer needed, so I drop that using.

OnAddManually builds Dialogs.AddDeviceForm relative to the current namespace. I am qualifying it as MIVEVO.GUI.Dialogs.AddDeviceForm so it resolves without relying on the removed import. I still need to check that nothing else in the file resolves through BusinessLogic. I also need to check that every member the controller reads from statusSource exists on ApplicationModel with the same meaning. The code that constructs this controller must pass the shared model. A test should build the controller with an ApplicationModel and assert that StatusSource returns that same instance.